Graphics card model names longer than 32 bytes come back cut off, because the buffer handed to the native model-name call holds only 32 bytes. The full name is wanted in the display, and the native side must not be able to write past the managed buffer.

Right now the code allocates a 32-byte array, passes fnGetModelName a reference to its first byte, and the native call fills it in place. A loop then scans for the first zero byte. If none turns up, j stops at byteChar.Length and the whole buffer gets decoded. So a name longer than 32 bytes either gets truncated or, if the callee doesn't respect the size, runs past the array. I'll widen the buffer to 64 bytes. The terminator scan already goes by byteChar.Length, so it adapts with no other edits, and only the comments quoting the size need updating.

The same native call is made elsewhere with ModelNameTmp, and there's a separate card-name buffer of 24 bytes. Both go to 64 so every caller matches whatever size the native side assumes. That assumed size still needs confirming in the native code. A test should feed a name longer than 32 bytes with a terminator and check that it's decoded in full. It should also check that a full 64-byte name with no zero byte decodes all 64 bytes.